Posting comments and replies in the square feature breaks when the text contains characters such as "&", "=", "#", "+", spaces or emoji. The server either receives truncated or garbled comment text or treats part of it as extra parameters. Posting a comment on a post, a comment on a comment, and a third-level reply should all deliver exactly what the user typed. Separately, upload progress for a post with several media files should be tracked across the whole batch rather than restarting for each file, so progress handling matches what the batch is doing overall.

The three comment methods each build a query string by interpolating user text straight into it: SquareCommentSavePost puts postContent into the URL, and both SquareCommentSaveComment variants do the same with commentContent. The POST body is always string.Empty, so everything travels in the query. Any reserved character in the text changes how the query is parsed. An "&" starts a new parameter, "#" may cut off the rest, "+" may be read as a space, and non-ASCII text depends on whatever the HTTP helper does with it. That explains the truncated and split comments.

I will wrap the content in Uri.EscapeDataString in all three places, with a null check that falls back to an empty string so a null argument does not throw. Moving the text into the request body would also avoid the problem, but the endpoints are clearly built around query parameters and that would need matching server work. Escaping only the free-text field is the smallest change that keeps the request shape the same. The other values, such as parentPostId, postCommentId, postId, parentCommentId and releaseType, look like IDs or codes, and the bizId comes from GenerateRandomHexString, so I leave them alone. I should still confirm none of the IDs can hold reserved characters. I also need to check the callers, because if any of them already encodes the text, it would now be encoded twice. The Debugger.Log lines will now show the encoded URL, which is fine for diagnosis.

On the upload side, progressCount is declared inside the per-media loop with a comment saying each file has its own counter, read only by that file's callback. The batch already keeps postCount and receiveCount at the batch level, and the progress callbacks all run under lock(LockObject). A per-file counter means whatever the callback decides from that count resets for every file. What the progress handling needs is a count across the whole batch. I will declare the counter next to receiveCount, before isUpload is set, and update the comment. Because every access already happens under the same lock, sharing one variable across the closures is safe from races. What I still need to check is the logic inside the callback that reads the counter. Any threshold or comparison there was written for a per-file count, and it probably has to be reconsidered against the batch-wide meaning.

For edge cases: an empty or null comment now sends an empty parameter rather than failing. Very long comments get longer once encoded, which may matter if the server or helper limits URL length. A batch with a single file behaves as before.

Tests should cover several cases. A comment made of "a&b=c#d +e" plus an emoji should reach the server intact for all three endpoints, and a null comment should not throw. For uploads, a batch of several media files should show the counter rising across files without resetting between them, and progress handling should still finish correctly when the last file completes.